The payroll item edit screens wrap plain integer literals in NsConvert.toInt. This happens when they set the default integer and decimal digit counts, when they check whether those defaults were edited, and when they pick the fixed 項目SEQ for an "other item". The wrapper adds nothing, because the value is already an int. It only makes readers wonder whether some conversion is happening. The code should state these numbers directly and behave exactly as it does now.

Today the initialisation sets numIntegerTimeDigits.InputValue to NsConvert.toInt(8) and numDecimalFractionalDigits.InputValue to NsConvert.toInt(0). The dirty check compares those same controls against NsConvert.toInt(8) and NsConvert.toInt(0). When building the parameter, 項目SEQ is NsConvert.toInt("4") for otherItem and itemSeq otherwise. Each of these calls only turns a constant into the same int, so the calls are noise. The string form "4" is a small trap: a reader has to trust that the parse succeeds. It also looks odd next to 項目分類, which really is the string "4".

I replace each call with the literal itself. That keeps the code's own meaning, whereas switching to a named constant would go beyond a simple tidy-up. One thing to watch is the type of InputValue. If it is a nullable or decimal property, the comparisons `!= 8` and `!= 0` still compile and behave as before, since the old calls also produced ints, but I should check that with the compiler rather than assume it. In the ternary, `4 : itemSeq` needs itemSeq to be an int, which it already had to be. The 項目名称 tag "[4:控除項目]" stays as it is.

The sibling screens for attendance, the other classes, and the overtime item have the same pattern with their own defaults (5, 2, and so on) and their own SEQ values. They should get the same treatment so the forms stay consistent. For tests, I would pin down that a new item still starts at 8 and 0, that an untouched form is not reported as edited, and that otherItem saves with 項目SEQ 4.